The clients page's "change identification" action trusts whatever gym, branch and acting user the caller sends. A request can therefore rewrite a client's identification in another gym, or record a branch and user that are not the real ones. It also runs when no staff member is logged in. The action should refuse to work without a staff session. When a session exists, it should act on the logged-in employee's gym and record that employee's branch and user, whatever the request names. This keeps each gym's data and the change log trustworthy.

Today the identification-change branch of `Empleado_Modulo_ClientesRespaldo.acciones` takes `cdgimnasio`, `idsucursal` and `indentificacionusuario` straight from its parameters. It then opens `AbstractEntityDataContext` and updates the client and writes the change log with those values. Nothing ties them to the person actually logged in. So a caller who names gym 2 and user "55" either acts against gym 2's data or leaves a misleading `gim_cambio_id` row.

My fix is to read `ObjSession` from `HttpContext.Current.Session["Empleado"]` at the top of that try block. If it is null, I throw "DeadSession". Otherwise I overwrite the three parameters with the session's `cdgimnasio`, `IdSucursal` and `IdentificacionUsuario`. I could drop the parameters instead, but overwriting keeps the signature and every existing caller intact, and the session becomes the single source of truth. I throw inside the existing try, so I still need to check that its catch lets "DeadSession" reach the caller, presumably as the message. The neighbouring delete test expects a similar refusal, so the pattern probably already works that way.

The test should pin down three things. First, with the session cleared, the call reports "DeadSession"; I must restore the session afterwards so the rest of the test runs. Second, a call naming gym 2, branch 0 and user "55" changes the identification in gym 1, so exactly one gym-1 client carries the new identification. Third, the latest `gim_cambio_id` row for gym 1 with that numeric `cambio_id_actual` records the session's branch and user "1000000001", not the caller's. I build the new identification by replacing the first digit with "9" and parse it as a double, so it matches the log column's type.